The MauiProgram startup file in SymeRia uses a file-scoped namespace. That puts it out of step with the block-scoped namespace style wanted across the project, and it may not build on toolchains or language versions older than C# 10. Convert it to the traditional block-scoped namespace form. Startup behaviour must stay exactly the same.

MauiProgram declares the SymeRia namespace with a file-scoped statement. CreateMauiApp builds a MauiApp, registers App through UseMauiApp<App>, chains ConfigureMopups and UseMauiCommunityToolkitMarkup, then returns builder.Build(). The need is about style and compatibility, not behaviour. The file-scoped syntax needs C# 10, and it probably differs from the convention in other project files, which still need a look. I will wrap the class in braces under namespace SymeRia and indent everything one level. I will not touch the using directives for CommunityToolkit.Maui.Markup and Mopups.Hosting or the builder chain.

I am not swapping in a global using or another way of scoping. The goal is a purely syntactic conversion with no semantic effect. The namespace name stays identical, so references to SymeRia.MauiProgram from the platform entry points should still resolve, though those files deserve a quick check. No test can observe this. The real check is that the app still builds and launches, with the Mopups and Markup registrations intact.